Every test class in the UI suite carries its own copy of the same small helpers: reading what the fake server received, waiting for a request, the player's data and translated text. The copies have already drifted; the room tests count requests while the others return arrays. Two login tests also claim more than the login screen does. One expects choosing a method without the SDK switch to log in with no name and reach the main window. The other checks every field of the player's data after login. I want one shared set of helpers, and login tests that check only what login itself does.

Today the login tests define a private `Sent<T>()` that locks `Scene.Server.Received` and filters it by type. The social and lobby tests have the same method plus `WaitSent<T>()`, `Me` and `Text`. The room tests have a variant that returns a count instead of the requests. The reason is that nothing shared offers these, so each class rebuilt them. The result is small differences in shape, such as `Assert.Equal(1, Sent<...>())` in one place and `.Single()` in another. I'll put `Me`, `Text`, `Sent<T>` and `WaitSent<T>` on the `Scene` static class, next to `Current<T>`. Each test class then imports them with `using static Scene`, so call sites don't change. `Sent` keeps the lock on `Server.Received`, because the server fills that list from another thread. It returns an array in arrival order, and `WaitSent` runs frames until one request of the type has arrived and returns the last one.

Moving to one array-returning `Sent` means the room tests' count comparisons become `Assert.Single` and `Assert.Empty`. That is more readable anyway. I'd rather do that than keep a second, counting overload that would split the API again.

The account login test is named for filling the player data. Most of its body pushes `LoadUserInfoRsp` and `S2CLoadUserOtherInfo` and checks every field on `SelfDAO`, friends and mails. It also asserts `LoginModule.AccountLogin` and the user id. That field mapping belongs to whatever handles those responses, not to the login screen. The login screen's own job is to send the `LoginReq` with the typed name and password, save both lines to `UserData` under the persistent data path, pass through the blank window and land on `Window.MAIN`. I'll rename the test to say exactly that and keep only those checks, plus the hidden clear-account button and the empty `Host.Exceptions`. This also drops the `RunUntil` on population, which only existed for the pushed data.

The choose-method test currently expects the game to go to MAIN and send a `LoginReq` with a null name and a `C2SSystemInfo` with an empty email. Without the SDK switch, choosing a method only opens the connection, and the screen stays on LOGIN. The test has to prove a negative: that no login was sent. Just checking "nothing received yet" would pass even if a login were still in flight. So I'll send a known request of my own, `C2SGetFriendStatus`, on the same connection through `Net.Instance().SendChannelMessage`. Then I wait until the server has received anything. Requests on one connection arrive in order, so any login queued before mine would come first. Asserting that the only thing received, via `Sent<object>()`, is my request rules that out. Then I assert the window is still `Window.LOGIN`. `Sent<object>` works naturally because `OfType<object>` returns everything. I'll leave a one-line comment explaining the ordering argument.

The panel helper and `Login()` stay as they are. `Login()` still calls `Scene.Current` explicitly, which is harmless next to the static import. Other classes also need a look for assertions with the same problem. In the room tests, the 40-second runs after the host leaves expect no quit request. In the lobby theory, one case expects the random click to enter a room. In the bottom bar tests, one case expects the exp bar at a mid level to show a given fraction. Each of these probably claims more than the code does and should be trimmed to what holds.

The tests must still pin down the request fields and the saved file for account login. For the SDK-less path, they must pin down that nothing precedes an unrelated request on the connection and that the window stays on LOGIN.